In ButtonMixin, two values of the shape kind (DropModel.CompileTasks) compare equal whenever the other side has HourlyWage set, even if their Effect payloads differ. GetHashCode already hashes that shape payload, so equal values can hash differently. This breaks dictionary and set lookups. Equality should compare the shape payload so that Equals and GetHashCode agree.

In Equals, once both objects turn out to be ButtonMixin with the same YyFinal, the switch compares kind-specific payloads. The int kind compares LinqKeywords, and the CorAppDomain case compares LinqKeywords and Categories. The DropModel.CompileTasks case, which is the shape kind, only checks TestCanonicaliseNode.HourlyWage and never looks at Effect. The doc comment on GetHashCode admits that number, shape and bytes payloads feed the hash, so two shapes with different Effect compare equal but usually hash differently. That breaks the hashing contract.

I could instead drop the shape payload from the hash. But that would make distinct shapes collide, and it would leave Equals treating different shapes as the same. Comparing Effect in Equals is the honest fix. I use object.Equals so that two null Effects match and one null does not crash. Once that is done, both comments become inaccurate: the Equals comment should name the shape kind, and the GetHashCode remark about mismatched hashes should be replaced. A test should check that two CompileTasks instances with different Effect are not equal, and that equal ones have equal hash codes. It should also cover null Effect on one or both sides.